The itinerary view shows every price in the user's own currency, whatever the booking was priced in. A hotel booked in euros appears with a dollar sign on a US machine, and so does the trip total. That misleads travellers and makes the figures hard to check against vendor confirmations. Each flight, hotel and car line should show its price in the currency its cost information carries. The trip total should follow the itinerary's currency too. Bookings without cost information, and an empty itinerary, should still show prices in the user's local format.

Right now `NewItem` formats each line's cost with `cost.ToString("C")`. The `TripCost` setter does the same for `labelCost`. Both use the thread's current culture, so the symbol and layout come from the user's locale, not from the booking. The reservation data already carries currency: each air, hotel and car row has cost information with a `TotalEstimatedCost` that has a `Currency`. The display simply ignores it.

I want to keep the user's culture for everything except money. Dates in the list still come from `start.ToString(...)` and `end.ToString(...)` with no culture, so they stay local. Changing the thread culture would reformat those dates too, so I pass a culture only to the currency formatting. I'll give `NewItem` one more parameter for the row's `TravelServiceCostInformation`. The three loops in the populate method then pass `r.AirResvData.CostInfo`, `r.HotelResvData.CostInfo` and `r.CarResvData.CostInfo`. From the currency code I get a formatting culture through `EldeniaCultureInfo.GetCurrencyCultureInfo` and use it in `ToString("C", ci)`.

Null cases need care. The cost information may be missing, or it may have no `TotalEstimatedCost`. In either case I pass null for the currency code. I still need to check that `GetCurrencyCultureInfo` returns a usable culture for null, probably the current one. If it threw, every booking without cost data would break the list.

The total is harder, because it isn't attached to one row. I'll keep a `currency` field on the control, starting at `CultureInfo.CurrentCulture`, so setting `TripCost` before any data loads behaves as it does now. Each line's culture goes into its `Entry` tag as `Currency`. After the items are sorted and added, the field takes the first entry's culture, or the current culture if the list is empty. This has to happen before `TripCost` is assigned, because the setter formats the label right away. Taking the first sorted item means the earliest booking's currency decides the total's symbol. `ComputeTotalPrice` only adds up figures and converts nothing, so an itinerary mixing currencies still produces a total whose symbol can't be right for all of it. That case needs a separate look. This change only stops the common single-currency trip from showing the wrong symbol.

Storing the culture in `Entry` means nothing has to be recomputed from the row later. It also keeps the decision in one place, in `NewItem`. A separate pass over the rows to pick the trip's currency would repeat the null checks for three row types. I'll also add a doc comment to `NewItem` saying that each line's price uses its own cost currency.

Tests should pin down these cases. A hotel whose cost information is in a foreign currency shows that currency's formatting on its line, and the total uses it when that hotel sorts first. A row with no cost information, or no total estimated cost, falls back to local formatting. An empty itinerary shows the total in the current culture. Date columns keep the user's culture no matter what currency a line uses. Setting `TripCost` on a fresh control still formats in the current culture.